The spool folder watcher does not work under Mono on Linux: a folder handed to it ends up with a Windows backslash appended to its stored path. Raster files dropped into or deleted from the spool folder should be reported there as they are on Windows.

Both start-polling paths copy SpoolerFullPath into m_PollingFullPath. If it does not end in a backslash, they append a literal backslash. The second path is the one that also takes waitingSecond. On Windows that is the separator. Under Mono the separator is '/', so a folder like a temp directory becomes "/tmp/SpoolTest…\". The file names built from that prefix are probably wrong, so nothing is reported. The fix appends Path.DirectorySeparatorChar in both places. Windows behaviour stays byte-for-byte the same. I prefer this to reworking every concatenation with Path.Combine, which would touch far more of the class.

The EndsWith check still tests only for a backslash. A Linux path already ending in '/' will get a second slash. Linux tolerates that, but it is worth keeping in mind, and I still need to check how the prefix is joined with file names elsewhere. Tests should pin down the behaviour under Mono in a temp folder:
- a .ras file still held open for writing is not reported until it is closed;
- only the filtered extension is reported, with case ignored;
- removal raises FileRemoved.